The start tests leave windows and a started program behind, so the next test does not meet the program as it was before its start. They also sign in with a random four-digit passcode that may match a user another test or run already made. Each test needs a clean, unambiguous start.

Right now StartTests is a plain class. Its only setup is the static constructor that points Local at the test server. Nothing runs the test on the forms' thread context, and nothing closes what the start opens afterwards. That probably includes the main container with its timers and the calendar's background table worker. Those leftovers can leak into the next test. The passcode comes from new Random().Next(1000, 9999), which leaves only a few thousand values. Users from earlier tests and runs stay in the database, so a clash is possible, and the sign-in could then resolve to the wrong writer.

I'll derive StartTests from the shared base that the other test classes now use. Its constructor sets the forms thread context, and its Dispose closes the forms. That way I don't have to copy per-class cleanup into StartTests. I'll take the passcode from a shared Local.Passcode() helper so every class draws one the same way. I still need to confirm that this helper actually avoids codes that are already in use. The test should still show that the visible writer is listed and the hidden one is not, and that the passcode signs in.